The property catalog's display controls do not agree on how a double-valued property is identified. One panel checks for a "DoubleValued" type, another for "Double" and another for "Decimal", even though they all mean the same numeric property. Because of this, the panels can disagree on whether a double is shown as "Not Calculated", formatted to five decimals with its unit, or shown as its text when infinite. They may not even build against the current property-type enumeration. Every control should recognise double properties through the one type name the catalog uses, so all panels display them the same way.

Today this control checks scp.PropertyType against SpcPropertyType.DoubleValued in every branch. Those branches cover the unit and "NoUnit" display paths and the loop that fills rows. If the type matches and DNativeData is null, the control writes "Not Calculated" and returns, or continues inside the loop. Otherwise it formats DValue.Value with "F5" and appends OutputUnit. In the unitless path, an infinite value shows SValue instead. Sibling controls follow the same pattern, but they compare against SpcPropertyType.Double or SpcPropertyType.Decimal instead.

The root problem is that the same concept has three spellings across the controls. Whether those older member names still resolve to the right value, or resolve at all, needs checking against the enum definition. In either case the controls should use the single member SpcPropertyType.SCDouble. I could add alias members or an IsDouble-style helper to hide the mismatch. That would keep the extra names alive, though, and leave the next control free to pick yet another spelling. A straight substitution of the compared member leaves each branch's logic exactly as it is, which keeps the change easy to review.

The edge cases are the ones the ordering already guards, and they must keep working. The null DNativeData check has to run before DValue.Value is read, or a missing value throws instead of showing "Not Calculated". The infinity check in the unitless path has to keep showing SValue. The comparison against "NoUnit" after Trim must stay as it is. I will replace only the enum member and touch nothing else. This control and its siblings use both null checks and HasValue; both are fine for a nullable and stay as they are.

Beyond this file, every other comparison against the old names needs updating. That includes the per-item loop in one sibling that tests item.PropertyType, plus any place that assigns or switches on these members. I still need to search the rest of the solution for remaining uses. A test should pin down three cases. A double property with null DNativeData shows "Not Calculated". A value of 2.5 with unit "MPa" shows "2.50000 MPa" under the current culture. An infinite unitless double shows its SValue. These should be checked in each control so the panels stay consistent.